The behaviour-record list screen (HyokaKodoItiran) no longer builds against the shared enums, constants and base class. It still uses logic-class IDs, cache modes, settings-page codes, navi event commands, cursor-move values, keyboard modes, paper sizes and a cache field under names that have since been renamed. Its sibling screens are being aligned the same way. I want this screen to compile again with its behaviour kept intact: save, Excel export, printing, bulk input, copy/paste/clear, the soft keyboard, and reacting to class and student changes in the left navi.

Today the screen builds its logic objects with BLCLSID.HyokaKodoItiran and BLCLSID.SETTEI_KODO. It reads and writes a base-class field called _hanamaruCache and hands it to the print-range window as HanamaruCache. It dispatches navi events by comparing eventCommand with members of SubPageLeftNavicatedName.EventCommand and SubPageRightNavicatedName.EventCommand. The other screens under Controls.Main.Sub are moving to BLCLSID entries named after the logic class, such as SetteiKodoTypeLogic, and to CACHE_MODE_TYPE.TSUCHIHYO. They also use CURSOR_MOVE.RIGHT and DOWN. This file was never moved, so its old identifiers probably no longer resolve.

The cause is a rename in the shared layer, not a logic fault, so I will fix this by retargeting identifiers. I will not add aliases or keep the old names around. The sibling files resolve the same drift by pointing at the new names directly, and a second set of names would bring the same drift back. The cache field becomes _quatetoCache in every place it appears: the IsValidate flag after commit, on a failed save and when the user declines the prompt; the KodoData refresh after saving; the Excel default name, which uses LeftNaviInfo.CLASS_NAME; the report header; and the print-range window property, now QuatetoCache. The unused using for quateto.TsuchihyoInput.Output goes.

For event dispatch, the left navi switch moves to (int)LEFTNAVI_EVENT_TYPE.CLASS_CHANGE and JIDO_CHANGE. The right navi checks use (int)RIGHTNAVI_HYOKA_EVENT_TYPE.MARUBATU_INPUT for bulk input and RIGHTNAVI_COMMON_EVENT_TYPE for the rest: PRINT, COPY_DATA, PAST_DATA, TO_EMPTY, FROM_EMPTY, CLEAR_DATA, SOFT_KEYBORD, EXCEL and C4TH. The casts suggest eventCommand is probably an int, and a casted enum member is still a constant, so the switch cases stay legal. The part I must get right is the pairing. Page clear, fill-blank and clear-all each currently call a different routine, and a wrong pairing would still compile while running the wrong action.

Some values are semantic, and I have to choose them by meaning. The vertical-only input path and the radio-button setter use CURSOR_MOVE.DOWN for "vertical" and RIGHT for "horizontal". That matches the sibling screen, where rbtnMoveCursor2 means downward. The soft keyboard takes SOFTKEYBORD_MODE.ALPHABET with RIGHT and DOWN as the allowed modes. The paste conversion's comment says values become 3, 2 or 1 first, so DISP_KIGO_TYPE.NUMERIC_123 fits it better than the old JAPANESE. The reduce-print path exists to stop forced landscape, so PRINT_PAPER_SIZE.A4SIZE should be the portrait A4 value; I should still confirm that in the enum. The settings page becomes SETTEI_PAGE_CD.KODO_TYPE, the same value the youroku screen now uses.

The cache mode is the riskiest step. The constructor moves from READ_ONLY to TSUCHIHYO, as the sibling screens are doing. This screen does write to the cache after saving, so a non-read-only mode looks plausible. Still, I need to check how the base class treats TSUCHIHYO on page enter and leave, in case it now reloads or invalidates data that it didn't before.

The files not touched here probably need the same retargeting, and any remaining reference to the old enum members will show up as a build error. For verification I want to pin down the following. Each right-navi command reaches its intended action, especially clear versus fill-blank versus clear-all. A class change still re-initialises both navis before reloading, while a student change only reloads. With vertical cursor mode, bulk input goes down the active column. A failed save leaves IsValidate false and still returns true. The Excel default file name still carries the class name.